InventorContext cannot marshal work to the Inventor main thread when the framework runs on mono. The test host runs there, with its own "host main" thread pumping a dispatcher, and Dispatcher.Invoke is not implemented on mono. As a result every InventorContext.Invoke and InvokeTransaction overload fails. That leaves the transaction, transport and endpoint tests unable to run. These calls should behave as they do on Windows: block the caller until the callback has run on the main thread, return its result, and let the callback's exception reach the caller.

Today all four public entry points, the two Invoke overloads and the two InvokeTransaction overloads, call _InventorDispatcher.Invoke directly. On .NET Framework that blocks the caller until the lambda has run on the dispatcher's thread, rethrows any exception, and runs the lambda inline when the caller is already on that thread. On mono, Dispatcher.Invoke is not implemented, so none of these paths work. The transaction logic inside the lambdas is fine and should stay exactly as it is. Only the marshalling needs replacing.

I will route every call through one private helper, with an Action overload that wraps a Func returning null. The helper first checks _InventorDispatcher.CheckAccess(). If the caller is already on the main thread, it runs the work directly. Queuing and waiting from that thread would deadlock, and this inline case is what Invoke does today. From any other thread it uses BeginInvoke at DispatcherPriority.Send, waits on a ManualResetEventSlim, and sets the event in a finally so a throwing callback cannot hang the caller. The exception is captured with ExceptionDispatchInfo and rethrown on the calling thread, which keeps the original stack. This matters because InvokeTransaction's rollback-on-throw path has to surface the tool's own exception type. I considered a conditional that uses Invoke on Windows and BeginInvoke only on mono, but one path is simpler. BeginInvoke plus a wait gives the same semantics on both.

Tests should pin down several things. Invoke from a worker thread returns the callback's value. InvokeTransaction commits when the callback returns Commit and rolls back when it returns Rollback. When the callback throws InvalidOperationException, the transaction rolls back and the same exception type reaches the caller. All of this runs against a shared host main thread that runs Dispatcher.Run, since InventorContext keeps the first dispatcher for the whole process.